The specific enthalpy reported for the fresh, outside and waste air streams is computed with the indoor moisture flow in the denominator for every stream. The result does not describe the stream it belongs to. Each stream's enthalpy per kilogram should be its enthalpy flow divided by that stream's own moisture plus dry-air mass flow. Otherwise the displayed values are physically inconsistent and mislead anyone comparing streams.

Right now each stream sets Enthalphy to enthalphyFlow divided by (_context.Mdamp1 + dry-air flow), then divided by 1000. The numerator already uses that stream's own moisture. The fresh and waste flows use the local massflowMoisture, and the outside flow uses _context.Mdamp3. Only the denominator always pulls in Mdamp1. The pairing is therefore mismatched. The moisture term should be massflowMoisture for fresh and waste, and Mdamp3 for outside. The dry-air term stays as it is, MlDry3 for fresh and outside and MlDry1 for waste. I take the moisture value the numerator already uses rather than adding new context fields, so numerator and denominator stay consistent by construction.

The same expression is copied across several recuperator model classes. Some of those name the moisture my3 or my1, and all of them need the same fix. Comments that claim Mdamp1 is used in every stream are now wrong and should be reworded. A test should build a context in which Mdamp1 differs from the stream's moisture flow. It should then assert that each stream's Enthalphy equals its EnthalphyFlow divided by that stream's own moisture plus dry-air flow, divided by 1000.